After a temporary path (TempFollowSpline) finishes, the camera never hands over to following its target. The follow state is only marked as ended for normal paths. Queued rotate-and-move paths also play in whatever order the dictionary enumerates them, not the order they were queued. Waypoint copying should be bounded by the actual waypoint count. Temporary paths should end in follow mode, and queued paths should play in queue order.

OnLocusEnd-style handling sets tempLocusState to eEnd only when it is still eNone. A temporary path sets eBegin, so it never reaches eEnd, and the follow handover in Update never fires for it. The enum comment says a normal path ended is what hands over, and that is backwards from the intent. I will make the transition go from eBegin to eEnd and correct the enum documentation to say "temporary path ended". Normal paths then stay at eNone. Their handling in Update is worth a quick check so nothing there relied on them becoming eEnd.

StartNextRotateAndMoveLocus takes the first non-null entry it meets while enumerating rotateAndMoveDataDic and breaks. Dictionary enumeration order is not something to rely on for queue order. A sorted structure would work, but the keys are already ids, so scanning every entry and keeping the non-null one with the smallest key does the job with minimal disruption. In the waypoint copy, the loop bound is tempLen even though only wps.Length entries exist to copy from index 1. I will bound it by wps.Length directly. Tests should check that a temporary path ends in eEnd and triggers following, and that several queued paths play in ascending id order.